The GDI page renderer reads fill and stroke colour strings with its own parser. The PDF exporter has a separate one, so a report item's colour can come out differently in GDI output than in the exported PDF. The dimension scaler used by the report images code also keeps its own copy of the dash-pattern rules instead of following the Skia painter. I want each of these decided in one place, so that every output agrees on colours and dashes. I also want to drop the alias helpers on the GDI renderer that nothing needs any more.

Right now `GdiPageRenderer` has a private `ParseColor`. It returns the fallback for blank input. It reads a plain integer as packed ARGB and eight hex digits, with or without a leading '#', as AARRGGBB. Anything else goes to `ColorTranslator.FromHtml`, and it falls back if that throws an `ArgumentException` or `FormatException`. It is called in five places: the shape fill (fallback `Color.Transparent`), the shape stroke pen and the line pen (fallback `Color.Black`), and the image fill and image frame stroke. `WindowsServerPdfExporter` already has a private `ParseWebColor(string, Color)` for the same job. Because there are two parsers, the same `FillColor` or `StrokeColor` string can probably resolve differently in the two outputs. That divergence is what I want gone.

I will make `ParseWebColor` internal and call it from all five GDI sites. Then I delete `ParseColor` entirely. I could do the reverse and move the GDI parser into a shared helper that the exporter calls. But the exporter is the one whose output people compare against, so I would rather keep its behaviour fixed and have GDI follow it. The catch is that any string only the old GDI rules understood, such as a bare packed integer, now reads the way the exporter reads it. I need to check the body of `ParseWebColor` to see whether that changes real report colours. Its parameter is a non-nullable `string`, while the item properties reach `ParseColor` as `string?`. Its `IsNullOrWhiteSpace` guard still covers null at runtime, but nullable warnings may appear at the call sites.

The dash logic has the same problem in `DimensionScaler`. Its `GetDashPattern` rebuilds the named styles from `StringTable.Text109` to `Text112` and parses `StrokeDashPattern` itself. Its `NormalizeDash` re-implements positive filtering and odd-count doubling. `SkiaPagePainter.CreateStrokeDash` already holds the style selection, and its comment says a custom pattern wins only when it has two or more values with the first two positive. I will split that selection out as an internal `StrokeDashPattern(obj, out snapPitch)`. I will also expose the filter-and-double tail as an internal `PositiveDash`. `CreateStrokeDash` keeps calling both, so Skia rendering should not move. `DimensionScaler` then becomes two one-line delegations, and its `System.Globalization` and `App.Text` usings give way to the rendering namespace.

There are edge cases to watch. The old `NormalizeDash` also dropped non-finite values, but the Skia filter keeps only `v > 0f`. That filter discards NaN, but positive infinity would now pass, so I should look at whether any parsed pattern can produce it. The custom-pattern acceptance rule also becomes Skia's rule rather than the scaler's plain length check. In the GDI file, the `using` directives for `System.Globalization` and LINQ may become unused once `ParseColor` is gone, depending on whether anything else in the file relies on them.

Separately, `ApplyDashStyle` only forwards to `ApplyStrokeStyle`. `CreateTypographicStringFormat` is `CreateStringFormat` on a cloned `GenericTypographic`. Both are public, so before removing them I will search the solution for callers and switch any of them to `ApplyStrokeStyle` or `CreateStringFormat`.

For tests, I want to pin a table of colour strings through both the GDI draw path and `ParseWebColor`. That table should include null, whitespace, named colours, `#RRGGBB`, eight-digit hex and garbage, and check that the results agree, with black and transparent as the stroke and fill fallbacks. For dashes, each named style and several custom patterns should give the same array from `DimensionScaler.GetDashPattern` as from `SkiaPagePainter.StrokeDashPattern`. That should include a one-value custom pattern, which should not override a named style. `NormalizeDash` should turn "0, 2, -1" into intervals of 2 and 2 with zero phase, and return null for null input or when no entry is positive.